Branches that a user draws in the processing view are not saved. They exist only in memory, so when a configuration is closed and reopened every wire is gone, together with its bend points and any branch hanging from another branch. Branches also cannot go on the clipboard. Deleting a drawn branch should free the expansion-bus routes it claimed. Drawn branches should be kept in the configuration's database with their shape and the branch they hang from. They should come back when the configuration is opened, be undoable when created, and be copyable like blocks.

Today a Branch has one constructor. It joins an output node (the source) to an input node (the sink), either of which may be null, and it carries a visible flag. It adds itself to the nodes' ConnectedWires, and delete(noCompile) takes it off its nodes, out of the configuration and out of InternalBranches, compiling afterwards when it had joined something. Nothing about a branch is written anywhere. It has no id, no bend points and no serialization support, so a drawn wire cannot outlive the session or be placed on the clipboard.

Blocks are moving to a model where the block is stored as its message (MsgBlock), and a clipboard copy is that message alone, marked data-only. I want Branch to follow the same pattern. I could keep separate fields for the node ids, the parent and the points, but then they would have to be kept in step with the message. Instead I hold a MsgBranch as the one record of what is stored: node ids, the visible flag, parentBranchId and the vertex list. BranchID reads from it, and a Vertices list of model objects is built from the message's vertices.

The existing internal constructor still has to serve the hidden passthru branches, which stay unstored with a BranchID of 0. It will forward to a private constructor that fills in the message. That private one needs an extra dummy bool, because otherwise its parameter list would be the same as the internal one's.

For a branch the user draws, the two nodes can arrive in either order. I pick the node whose Direction is Output as the source and the Input one as the sink; either can be null, and for a pasted branch both are null until the ViewModel connects it. If it hangs from a parent, it joins the parent's ChildBranches and records the parent's id. The branch is then written through dbManager, and a RecordCreated entry goes on the undo stack. Only if it actually joins a source to a sink does it claim expansion-bus routes, when XBus is true, and compile. Routing uses a delayed compile inside one MessageBuilder batch, so the compile happens once. getOutputNode already follows a parent's source, so a hanging branch counts as joined.

Loading a stored branch looks its nodes up by id in configMgr.Nodes, with an unknown id or 0 giving null. It finds its parent by scanning configMgr.Branches. That only works if parents are loaded before their children, so I still need to confirm that the database returns branches in the order they were made.

Deleting is public. A data-only copy is left alone. Otherwise the bus routes are released first, while the nodes are still attached, because XBus is worked out from the nodes on each read. Then delete(false) runs inside one message batch, and delete drops the database row whenever BranchID is non-zero. A moved vertex updates the message, and it writes to the database only for a stored, non-copy branch. Alongside this I need Branch and vertex tables in DatabaseManager, with create, delete and vertex-update calls; a Vertex type that reports moves back; ConfigManager loading branches; and a check on whether disconnectXBusWire also covers child branches.

Tests should cover these cases:
- A drawn branch gets an id and a row, regardless of the order the nodes are given in.
- Reopening restores the nodes, the vertices in order and the parent link.
- Hidden branches stay at id 0 and are never written.
- A serialized copy carries only the message and vertices, and Delete does nothing on it.
- Deleting a bus branch frees its routes and removes its row.